The camera panel's reset-to-top and reset-to-home actions reach ViewerManager and ActionManager by bare name. Elsewhere in the codebase these are being consolidated under BrowserUI, so the bare references no longer resolve correctly. The camera view model should follow the new location so both reset actions keep working from the panel.

In CameraInputViewModel, ResetView and ResetToHomeView both get the active ViewerContext from ViewerManager.getActiveViewerContext() and then call ActionManager.runActionWithLogging. ResetView passes "eveviewer.camera_top" and ResetToHomeView passes "eveviewer.camera_home", each with a null argument and the source "panel". Both managers are written as unqualified names. With the managers now accessed through BrowserUI, those bare names probably either fail to resolve or bind to something else. I will qualify them as BrowserUI.ViewerManager and BrowserUI.ActionManager. The action ids, the null argument and the "panel" source stay as they are.

Qualifying each call is a smaller change than adding a using alias, and it avoids ambiguity if another ActionManager type is in scope. Other methods in this file, and other files, that reference these managers still need a look so they change the same way. A test should check that both reset methods still dispatch their action ids with the "panel" source against the active viewer context.